After beating the final level, going back to the level page breaks. Saved progress moves one past the last level, so the page runs past the end of its level list. The page should keep all twenty levels unlocked and show the final level's result and best time.

In LevelSelect, the loop goes from 0 through temp1 inclusive and only does work while temp1 > i. temp1 is probably the saved ArrivalLevelNum. The comment says ArrivalLevels must hold at least that many entries. Beating the last level stores 21, so the pass at index 20 goes into the body. It probably indexes ArrivalLevels past its last slot and throws before the page finishes setting up.

I could clamp ArrivalLevelNum when it is saved, or clamp temp1 when it is read. But 21 is a useful value that means every level is done, and other code may rely on it. So I keep it and add a bound to the loop itself: i < ArrivalLevels.Length. Values at or below the page size behave as before.

The test saves 20, plays index 19, finishes, and goes home. It then checks that ArrivalLevelNum is 21 and that every entry's unlock child (child 1) is active. It also checks that the last entry's child 8 is active and that its best time reads "00:58".